Some FFT paths give wrong results or accept sizes they cannot handle. Correlation and real cepstrum at 16384 points should find the right peak but do not. The real FFT and its inverse accept any even size above 16384 when allowBigSize is set, even sizes past what the bit-reversal can index; 65536 should be refused. Correlation has no upper size limit and should refuse 32768. Running the MDA inverse at a new size leaves the shared tables at the old size, so a later transform at that size can use mismatched data. All of these should be fixed.

The bit-reversal loops look up the reversed index from the 64-entry brev table as (j1 << 6) + j2, then scale it with j3. j3 is the leading-zero count of n_max in 31 bits, minus 17. The code always does i5 >> j3. For larger transforms j3 goes below zero, yet the comment speaks only of shifting the index down. C# masks a shift count to its low five bits, so a negative count does not shift left. It shifts by some unrelated amount, and the index comes out wrong. That explains the bad correlation and cepstrum results at 16384. The fix is to shift left by -j3 when j3 is negative and right otherwise, in both places the pattern appears. I could rewrite the bit-reversal to work for any length, but that is a larger change to code that is correct below this size.

A left shift only stretches so far. The two-level 64-entry lookup can serve up to 32768 points and no more. So the real FFT and its inverse keep the 8 to 16384 range, allow up to 32768 with allowBigSize, and now reject anything larger even with the flag. The correlation entry only checks size < 8. I am capping it at 16384, probably because its internal transform already reaches the table's limit at that size. That cap needs a check against how correlation sizes its FFT.

The MDA inverse compares size with _frameSize, but on a change it rebuilds only the twiddles. _coData, _siData, _realBuffer and _imageBuffer stay at the old size while _frameSize claims the new one. Other paths that see a matching _frameSize skip their own rebuild and then use the wrong-sized tables. So the MDA path will reallocate all of them and regenerate them with GenerateFactorRealFFT, the same way a full size change should.

Tests should run correlation and cepstrum at both 64 and 16384. The correlation peak should sit at the delay of 5. An echo at half strength 5 samples later should peak at 5 in the cepstrum, searching from index 1 up to half the length. Tests should check that 65536 with allowBigSize and correlation at 32768 both return false. A round-trip test should first run the MDA inverse at a new size, to show the shared tables are left fit for that size.